The MPEG-TS probe uses short, cryptic local names: psz for the packet size, pkt and pkt0 for the packet counter and the current packet, and fc for the elementary-stream frame counter. They are hard to follow next to the program-stream probe, which calls the same counter gop, and the two disagree. I'd like these locals renamed to descriptive names that match across the container probes. Behaviour must not change at all: same packet sizes accepted, same sync and short-packet handling, same cancellation cadence, same frame and keyframe counts.

Right now the TS probe works out the packet size from the first 6*192 bytes and stores it in psz. It gives up when that is zero, and it sets a 4-byte prefix delta when the size is 192. It then walks packets while pos + psz stays within end. The counter pkt drives a cancellation check every 1024 packets. The current window slice is called pkt0, and parsing stops as malformed when it is short or lacks the 0x47 sync byte at delta. The frame counter fc takes every ES byte. For H.264/H.265 its Pictures and Keys replace the PES-based counts. Nothing here is wrong. The trouble is that pkt and pkt0 read as near-synonyms even though one is a count and the other is a span, and psz and fc mean nothing until you trace where they are assigned.

I'll rename psz to packetSize, pkt to packets and pkt0 to packet, and fc to frameCounter. I'm keeping the short p for the 188-byte slice. It is used on nearly every parsing line, and the first few lines already tie it to packet.Slice, so a longer name would mostly add noise. The same goes for sp, pid, afc and pusi. Those follow the field names of the TS header and are familiar to anyone who knows the format.

I thought about leaving the TS file alone and only fixing the program-stream probe's gop name. But the point is consistency, and frameCounter is the natural name in both places. So the program-stream probe gets the same name for its EsFrameCounter, and its comments that mention gop need to say frameCounter too. While I'm in those probes I'll clear up a few similar cases. The PS flag sawPipelineEnd really records the B9 program end marker, so it becomes sawProgramEnd. ReadPsm takes ProbeResult by ref for no clear reason: it only fills in the result and never replaces it, so a plain parameter does the job. AVI's comp becomes fourCc, and its early consumed assignment is dropped because the value was overwritten before anyone read it. In the raw ES probe, scl and hdr become startCodeLength and raw becomes nalHeader. The IMKH check should use HeaderLength instead of a bare 40.

The edge cases to keep in mind are all about mixing up the two packet names. packets has to stay an int and stay pre-incremented before the & 1023 mask, so cancellation still fires on the same packets. The short-packet test has to compare packet.Length against packetSize, not against 188, so truncated 192-byte packets are still caught. Each advance of pos, both the early continue and the one at the end of the loop, has to use packetSize so 192-byte streams stay aligned. The delta computation has to keep comparing against exactly 192.

No public surface changes, so callers are unaffected. The one signature change is ReadPsm, which is private, and its single call site drops the ref. I should probably still search for any other uses of the old names in comments within these files.

Tests should pin the behaviour down before and after: a 188-byte and a 192-byte TS sample giving the same FrameCount, KeyFrameCount and PTS range; a stream that loses sync mid-way being reported the same way; and an H.264 TS whose counts come from the frame counter. For PS, a sample ending in B9 should still set Complete and add the "program end marker (B9)" note.